The 3D chart view's pointer handling (clicks, hover, button up, button down) still calls interaction members under names the interactive objects no longer use. The title, legend box, annotations, axis titles, series, walls, axes, meshes, volumes, rectangles and polygons now expose a unified state-change entry point and idle/over state. The 3D view should use the same members the 3D pie view already uses, so it builds again. Title, legend checkbox, annotation and axis-title clicks, hover on scene objects, and pan/zoom start should all keep working as before.

Today this view's click, button-up and button-down handlers drive every interactive object through older entry points. Title, legend, annotations and axis titles go through HandleDeviceButtonClicked with a UserInteractionScope. Scene objects go through HandleMouseOnHoverAction. A reaction is detected by comparing m_selected against UserInteractiveObjectState.NONE, and the reacting object is remembered in m_interactionState.m_pouiUserInteractiveObjectClicked. The code also reads the pointer from m_Chart.m_pntMouseCoord, the legend bounds from m_recBorder, and the camera position from m_camera.m_location. Polygon3D and Rectangle3D now declare InteractiveObjectStateChanged taking a PositionOverStatus, and another 3D type forwards to base.InteractiveDeviceStateChanged. So these old names probably no longer resolve, and the view falls out of step with its objects.

The 3D pie view already shows the target shape. It calls InteractiveDeviceStateChanged with PositionOverStatus.Unknown and checks m_interactionState against UserInteractiveObject.InteractionState.Idle. It stores the hit object in mibMouseOn.Item. I follow that pattern exactly rather than adding adapter methods back onto the objects. Shims would keep two vocabularies alive, and the two views would drift apart again.

The mapping of the old scopes needs care. For the title, legend box, annotations and axis titles, the old Click scope becomes Unknown. In Rectangle3D and Polygon3D, Unknown is the value that makes the object run its own position test, which is what a click on a 2D overlay needs. For the nearest scene object found by the ray pick, the old Hover scope becomes IsOver. The pick has already chosen that object, and IsOver sets the over flag directly without testing again. Passing Unknown there would only repeat the ray test. Swapping the two values would break either overlay clicks or scene hover.

The legend code changes in more than names. Hover references are cleared through m_seriesTitleMouseStateChanged and m_seriesVisibleStateChanged. The per-series handlers are now reached by casting each SeriesBase3D to LegendBoxObject and calling the checkbox-and-title or title-only variants for down, click and up. I still need to confirm that every SeriesBase3D really is a LegendBoxObject, because an explicit cast throws otherwise. On button up, the visibility toggle and the bar-restacking flag must key off m_seriesVisibleStateChanged, the successor to the checkbox reference. Legend hit bounds move to m_rectLegendBox. The pointer now comes from a chart member called rjped, whose name is unclear. I use it where m_pntMouseCoord was read, including the mouse-down copy read through chart. Pan/zoom start reads m_camera.cameraLocation.

Other code probably still refers to m_interactionState.m_pouiUserInteractiveObjectClicked and to the old method names, so I need to search for them. That includes helpers like HandleDeviceButtonUpAction and ViewBase.SetInteractiveObjectToIdle, which this file calls. Two conditions move onto mibMouseOn.Item. One clears an axis title once m_bMouseIsOverClickArea is false. The other assigns the nearest object only when nothing is recorded yet.

Tests should pin these down:
- Clicking the title, legend box, an annotation or an axis title leaves it non-Idle and records it in mibMouseOn.Item.
- Only one annotation remains selected.
- Hovering a Polygon3D or Rectangle3D marks it as over without a ray retest.
- A legend checkbox click toggles series visibility and reruns stacking for a BarSeries3D.
- A title-only legend click is still handled.
- Moving off an axis title's click area clears the recorded item.
- Starting a pan captures the camera's current location.